The GetRawValue overrides for the integer channel types in the acquisition base code are cluttered with explicit double casts that the compiler does not need, because every value involved already converts implicitly to double. The same redundant casts show up in sibling channel classes and other acquisition code. They add noise, trigger redundant-cast analyzer warnings, and make it harder to spot casts that actually change a value, such as the byte-to-sbyte reinterpretation. I want these methods to read cleanly while returning exactly the same numbers as before for every supported width and signedness.

Each channel type here overrides GetRawValue(byte[] rawValueBuffer) and reads its value at bufferOffset. The 8-bit variants index the buffer directly. The signed 8-bit one first reinterprets the byte as sbyte. The 16-, 32- and 64-bit variants call the matching BitConverter.ToInt16, ToUInt16, ToInt32, ToUInt32, ToInt64 or ToUInt64. Every result is then wrapped in an explicit cast to double. The return type is already double, and C# has implicit numeric conversions to double from byte, sbyte, short, ushort, int, uint, long and ulong. So that outer cast does nothing.

I drop only the outer double cast and keep every other conversion. The inner (sbyte) cast has to stay: without it, a byte of 0xFF would read as 255 instead of -1, so it does real work. For the 64-bit types the implicit conversion can round large magnitudes. That rounding already happens with the explicit cast, though, because the two are the same conversion, so the result does not change. I considered routing everything through a shared helper that takes an offset and a type. The classes are deliberately one per type, though, and the goal is cleanup, not restructuring.

The same pattern shows up in the sibling channel classes' GetPhysicalValue(byte[], int) overloads and in the timestamp computations. In those, the divisor's cast stays, and the long difference converts implicitly when it is divided by a double. In the XCP model code, a (byte) cast on an element of bytes and similar redundant casts go too. I also drop a redundant `as string` in the display-value lookup, and a redundant (long) cast around Math.Min in a script. I make each of these edits individually, checking that no inner cast that changes the value is removed. Other files probably carry more of the same, and I need to check them one by one instead of in bulk.

A test should pin each type's GetRawValue to known byte patterns. For the signed types, 0xFF in the sbyte case and buffers that decode to negative 16-, 32- and 64-bit values should come back negative. Boundary values such as UInt32.MaxValue and UInt64.MaxValue should produce the same doubles as before. Reading at a non-zero bufferOffset should also be covered.